The test console that drives the game can only press the left mouse button. Tests therefore cannot reach behaviour that listens for the right button, such as blocking a tile in the path tester. Tests also flip script switches and read sprite colours directly instead of going through commands. Worse, looking an object up by name also finds things a player cannot see or click, such as panels scaled to nothing or faded out. I want tests to be able to right-click, turn an object's scripts on and off as the editor tick does, and read the path tester's tiles in `show`. Clicks and lookups should only ever hit what is really on screen.

Today `Commands` only has `click`, which calls `Click(arg, output)`. That hovers the target, sends pointer down, up and click to its handlers, and calls `DesktopWindow.ClickRoom` if the target sits under `Scene.World`. It then puts the mouse over the object and calls `Input.PressMouse(0)`. No path leads to button 1, so scripts that poll the right button are out of reach. `Find` takes the last active object with the given name. "Active" is only `activeInHierarchy`, so a panel that is scaled to zero or has a transparent CanvasGroup still counts as found. Tests have worked around this by checking `localScale.x < 0.01f` on the result.

For the button, I pass the button index into `Click` and add a `rightclick` command next to `click`. I could instead set the button on the `PointerEventData` and always dispatch. But UI buttons and the room click are left-button affairs, and a right click must not call `DesktopWindow.ClickRoom`. So I send the pointer handlers and the room click only when the button is 0. Hover, placing the mouse and `Input.PressMouse(button)` run for both buttons, followed by one frame.

For reachability, `Find` gets a `Reachable` check that walks from the object up through its parents. It fails if any transform has a zero x or y local scale, or if any transform carries a CanvasGroup with alpha at or below zero or with `blocksRaycasts` off. `click`, `hover`, `slider` and the new `switch` all go through `Find`, so this one check covers every command that names an object. One thing needs a look: any test that reads a label under a hidden group now gets null. The info screen is a case in point. The finale hides the `Stats` rows, so the fresh row probably has to move out of `Stats` and sit directly under `BaseInfo` to stay findable. Tests that found such objects directly should read them through `show` instead. The sell panel and quit button assertions can become `Assert.Null(Commands.Find(...))`.

The `switch` command takes a name and "on" or anything else. It sets `enabled` on every MonoBehaviour of that object, which is how a tester ticks the path tester in the editor, and then runs a frame. If the object is not found, `Find` has already reported it and the frame still runs, as it does for `slider`.

`show` gets a case for `TileNode`, but only while `Scene.TilemapPathTester.enabled` is true and the tile's sprite colour is not white. Otherwise every tile in the map would flood the output. A blocked tile reads "tile blocked", a green one "tile on path", and any other colour "tile under pointer". `IsBlocked` is checked first, so a tile that is blocked but also coloured still reads as blocked.

The tests should pin down the following. After `switch TilemapPathTester on`, a click on a tile makes it the path's end and `show` lists it as "tile on path". A `rightclick` on the second-to-last tile of that path shows it as "tile blocked", and the path no longer contains it. `Find` returns null for the quit button after quitting and for the sell panel when it is hidden. The info screen still shows `FreshName: "Freedom"` while the creativity row is hidden.